Nothing checks that a stored procedure with a parameter works end to end against MySQL/MariaDB in the designer. A user should be able to tick a parameterised procedure in the new-connection wizard and type a value for its parameter in the data source editor. Viewing the data should then return only the rows that match that value. The value should also keep its proper type and survive saving and reopening the report. Without a test, a regression in any of these steps could ship unnoticed, and users would see wrong data or lose their parameter values.

The MariaDB fixture currently creates two tables, customers and orders, and fills them with a few rows. It does not create a stored procedure, so nothing in this suite exercises the path a user takes to add a procedure through the connection wizard. The existing UI tests drive the wizard, the chooser, and the dictionary tree for tables and views, such as the ByCity alias case. I want the same kind of scripted walk-through for a procedure that takes a parameter.

First, the fixture needs a procedure. I keep it to a single SELECT with no BEGIN/END block, so it fits in the same multi-statement setup string with no delimiter handling. It takes a DECIMAL(10,2) minimum and returns order ids whose amount exceeds it. The orders hold 10.5, 20 and 7, so a threshold of 10 keeps two rows and drops one. That means the test can tell a real filter apart from an ignored parameter, and from a zero one, which would return all rows. I compute the expected ids by running the same query against the database instead of hard-coding them. Adding an object to the shared fixture could change what other tests see when they list the wizard's tree, so I still need to check any test that counts or picks the first node there.

The test then scripts every dialog that appears. In the wizard, the tree groups may load lazily and start collapsed. So I expand each group and wait until a DataSourceNode whose table is a ProcedureDataSource appears before I tick it. The chooser gets the MySQL connection details. In the DataSourceEditorDialog, I select the single Parameter node under the procedure and set its Value through the property grid's descriptor and type converter from the string "10". That mirrors what typing into the grid does, and it is the part most likely to go wrong: the value has to come out as a decimal, not stay a string. Any other form that appears is the data view, where I collect the id cells and cancel.

I drive the flow through the existing Command helpers. One command creates the connection from the root node, and the other runs viewDataMenuItem on the procedure's node, found by the name orders_over. That way I test the real menu wiring, not a shortcut into the data layer.

To pin down persistence, I save the report to a temp file and reopen it in the form. Then I assert that the first connection holds exactly one ProcedureDataSource and that its first parameter's Value equals 10m. Comparing against a decimal literal checks both the number and the type after the round trip.

So the test asserts two things: the ids shown in the data view match the database's own answer for amount above 10, and the typed parameter value survives save and reopen as the decimal 10. Together these cover ticking the procedure, typing its parameter, running it, and storing it. I make no change outside the test file.